The id of the currently selected event is to live in the AppSettings member named PageSize, and SelectedEntryId is going away. The main form's event grid reads and writes SelectedEntryId, so it must move together with the search, schedule and calendar forms. Opening an event or right-clicking several rows must record the chosen id where the other forms look for it, or they open the wrong entry.

In this form, Try_To_Open_Selected_Event takes the id in the first cell of the current row. If the id is numeric and positive, it stores the id in AppSettings.SelectedEntryId, adds it to the list with AddToList, and opens a ScheduleForm2 through LoadEntry. The mouse handler for a right-click with more than one row selected also stores the clicked row's id in SelectedEntryId before it calls Try_To_Scan_Multi_Select. The rest of the project is moving to read the selected entry from AppSettings.PageSize. ScheduleForm2.LoadEntry falls back to the stored selected id when it is given an entryId of 0, and CalendarForm's Edit_Event and ScheduleForm4 read it too. So this form has to write to the same member, or the shared selection goes out of sync.

I am only changing the member name at these two assignments. The numeric check, the greater-than-zero check and the calls after them stay as they are. A test should select an event row, open it, and then check that a later LoadEntry(0, 0, …) loads that same id. It should also right-click a multi-row selection and check that PageSize holds the clicked row's id. Probably I should also search for any remaining SelectedEntryId references in this form and elsewhere. The name PageSize is unclear for what it holds, so that deserves a look, but I am not renaming it here.